Two sprite lookups in GenericStorage can throw index-out-of-range errors or crash. The alternate-state direction sprite lookup fails when that alternate array is shorter or missing. The tree bottom lookup fails when the tops and bottoms arrays differ in size. Both should return safely instead.

The alternate-state lookup loops over directionSpritesArray. When the direction matches, it checks that sprites.Length exceeds frameIndex, but then it reads from anotherStateSprites[frameIndex]. So the guard measures one array and the read indexes another. If anotherStateSprites has fewer frames than sprites, or was never assigned and is null, the read throws. The tree-bottom lookup has the same kind of mismatch. It compares step against treeTops.Length but indexes treeBottoms.

In both places I'll bound-check the array that is actually being read. For the alternate state I'll also add a null check, because an entry may have no alternate sprites configured at all. Falling back to the regular sprites would hide setup mistakes. It is simpler to let the method fall through to whatever it already does when nothing matches. A test should cover three cases: an entry with null anotherStateSprites, one whose alternate array is shorter than sprites, and a treeBottoms array shorter than treeTops. None of these should throw.